The world map scene cannot be played yet. Refreshing the map, tapping a node, stepping back, waiting for a node tap, showing a message and toggling the map controls all throw NotImplementedException. The hero cannot walk, events never fire, and the hero menu does nothing. Battle results that the save records for events are never applied when the map loads. The map should work end to end: the hero walks to linked, enabled nodes and triggers their events, and his position survives a reload. Lost battles send him back to the node he came from.

Today WorldMap is mostly a shell. Awake only sets `current`. The public surface that events and popups already rely on throws NotImplementedException: Refresh, StepBack, TapNode, ShowMessage, EnableMapControls and the WaitForNodeTap property. The class comment still says the walk belongs to a later issue. Nothing else can be exercised on the map until these exist. That includes BattleEvent, which calls `node.map.StepBack()` after a refused prompt or a lost battle, and the fork and shop flows.

The first thing to settle is where the hero's position lives. I'll keep it in `Save.Current.WorldMap.data` under "hero" and "from". The previous node is exactly what StepBack needs, and it has to survive the battle scene replacing the map. A single PlaceHero helper moves the hero's transform under the node and writes both keys. That way the save and the scene can't drift apart. StepBack then just looks up "from" by node name and places the hero there, with the current node as the new "from". If there is no "from", it does nothing.

For movement I want one coroutine, Visit, rather than separate code for taps and for `gotoNode`. It lerps the hero toward the node over half a second, unless he already stands there. Then it places him, refreshes, stores the save and fires the node's events. If an event set `gotoNode`, Visit loops on to that node. A `_busy` flag covers the whole chain, so taps and the hero menu are ignored while it runs. FireEvents walks the node's enabled events in order. It resets `stopExecution` before each event, runs Fire and the after-fire hook, refreshes and stores after each one, and stops when an event asks it to. Since events may return null enumerators, a small Run wrapper skips StartCoroutine for null.

TapNode has two modes. While something waits on WaitForNodeTap, any tapped node is recorded as `tappedNode` and the wait ends. The fork needs this, and it must not require the node to be linked. Otherwise a tap starts a visit only when controls are on and the map isn't busy. The node must be the hero's own, or enabled and linked in either direction, since `links` is probably only filled one way. EnableMapControls toggles input on every node button and on the hero menu button, and it also keeps a flag so TapNode respects it.

Start does the loading work. It restores the hero from the save, falling back to the scene's starting node. It configures every event, refreshes, and probably hides the loader before any popups. Then it replays each event's stored "notifications". It removes them from the writable config before processing so a reload can't apply a result twice. After that it runs the after-notify hook, stores, fires only the auto-activated events on the hero's node, and finally visits `gotoNode` if a notification set one. Visit(null) simply falls through. Refresh colours each node: the button is enabled with the node, and the spot sprite comes from the first active event, defaulting to "spot_common". Every event learns whether it is active and whether the hero is on its node. ShowMessage wraps an AlertPopup and waits until it is destroyed.

Tests should pin down several things. Tapping an unlinked or disabled node does nothing, and a linked one moves the hero and writes "hero"/"from". A lost battle notification returns the hero to "from". Notifications are consumed and not replayed after a second load. An event that sets `stopExecution` keeps later events on its node from firing. The test map built for these scenes, with its message that enables node 3, its fork, its shop and two battles, should drive all of this.